When a mission level is built, the player ends up with no weapons, because the mission's weapon, ammunition and material tables never get loaded on that path. They should be loaded as part of mission building, before the player is set up, so the player is armed.

Mission building is a chain of named level systems, slotted in relative to one another. So far it brings up the computer, builds vehicles ahead of "SceneView", and handles the player at "Player". Nothing in the chain fills game.World.WeaponTypes, AmmoTypes or Materials. Once "Player" runs, arming the player probably finds empty tables. The comment I'm adding says LoadWeapons does this load on a different loop. I'm not changing that path. I'm giving the mission chain its own step.

I'll add a "Weapons" LevelSystem<MissionLevelBuild> and insert it before "Player", since ordering is the whole point. It calls Igi1Arsenal.Load with host.Game, the resource file system, host.Resources and host.Logger. It assigns the first three results into World and discards the fourth. The step doesn't use the build context. I still need to check whether LoadWeapons and this step can both run for the same level and reload the tables twice. A test should assert that the tables are populated by the time "Player" runs and that the player spawns armed.